A report stream that has been saved with two state-agency offices comes back wrong when the user then clears the first office in the report stream form (020 ReportStreamForm) and saves. It should read back with no first office and the second office only. Instead it keeps the old second office, so both receiver slots show it. This affects both the PostgreSQL and the SQL Server storage. After such an edit, the stream should reload exactly as the user left it: one receiver, held in the second slot.

On update, both factories shift receivers the same way insert does. When ReceiverId is empty and ReceiverId2 has a value, the row's ReceiverId is set from ReceiverId2 and IsSecondReceiver is flagged, but the row's Receiver2Id is left untouched. On insert that column is fresh. On update it still holds the earlier second office. So after the shift the stored row has the office in ReceiverId and again in Receiver2Id. Fetch probably reads the shifted row back on the assumption that Receiver2Id is empty in this case, and so it fills both slots. The SQL Server comment even says that the earlier Receiver2Id is kept.

The fix is to set Receiver2Id to null in that branch in both the PostgreSQL and SQL Server update paths. I also want to correct the comments next to it, since Fetch relies on both paths writing the row the same way. Another option is to make Fetch ignore Receiver2Id whenever it equals ReceiverId. That would hide the bad data rather than stop it being written, and it would also apply to rows that really do carry two offices. Clearing the column at write time keeps the stored row matching what insert writes. I leave the else branch alone.

The test builds an FSS stream, adds a second office under the same agency and subject, and saves it as ReceiverId2. It reloads, clears ReceiverId, saves, and reloads again. It expects ReceiverId to be empty and ReceiverId2 to equal the second office, and the test expects "True|True". Cleanup drops the stream and removes the extra office even if the test fails.